When a level loads, the main camera ignores the player's saved camera view. If the settings say 2D, the level still opens in the default view rather than the top-down orthographic one. The saved view should be applied as soon as the level starts, with no animated transition, and should not produce any errors.

Right now SetCameraPosition has an empty body, so nothing reads GameController.Instance.SaveData.settings.cameraView when the camera starts up. The transition coroutines already hold the logic for moving between views, and they take an argument. My plan is to branch on the saved view and start Transition2D or Transition3D with false, meaning the camera lands in place without animating. Reusing the coroutines keeps the final position, the orthographic size of 10.5 and the perspective and ready flags in a single place, so I avoid a second copy of that end state. The coroutines currently use Camera.main. During level load, and with an intro camera also in the scene, Camera.main may not point to this object, or may not be set yet. That could leave the wrong camera configured or cause a null reference. I will switch those calls to GetComponent<Camera>() so the script always acts on its own camera.

The intro layout setup in the existing camera test needs to be pulled out so a second test can reuse it. The new test boots, sets the saved view to 2D, presses NewButton and waits. It then checks that the camera sits at (0, 22, 0), that the orthographic size is 10.5, and that the engine logged no errors.